Converting an OV2 file to OV2 with `cx` garbles output when a POI name has a non-ASCII character such as "Zürich". The record's length no longer matches its bytes, so the records after it are misread. Non-ASCII names and everything after them should survive the round-trip.

The Simple record writer sets the length field to the name's char count plus 1 + 1 + 4 + 4 + 4. It then writes the name with `writer.Write(poi.name.ToCharArray())`. BinaryWriter encodes chars as UTF-8 by default, so "ü" takes two bytes. The record ends up one byte longer than its declared length, and a reader walking by length lands mid-record for everything that follows. One option is to compute the length from the UTF-8 byte count. But `_read_RecordType_Simple` maps each byte to one char, so that option would still turn "Zürich" into two wrong chars on read-back. Writing each char as a single byte, via `(byte)c`, matches the length field and the reader together, and the existing comments are updated to say so.

The test writes an input .ov2 with a Simple record named "Zürich" followed by "Eiffel Tower". It runs `cx` to a new .ov2 and asserts that `dump` prints both lines exactly. That pins down two things: the name comes back intact, and the record after it is still parsed at the right offset.